A scale knows its root and its shape's interval degrees, but there is no way to ask it for the actual pitch classes it contains. Callers have to transpose the root by each interval degree themselves. Scales should expose their concrete degrees directly and cheaply on repeated reads.

Today `ScaleBase<TEdo, TPtchCls>` has a `Root` and a `Shape` whose `IntervalDegrees` describe the scale relative to that root. The only derived value it offers is `EquivalenceRatio`, which is computed on first read via `??=` into `_equivalenceRatio` and then reused. I add a `Degrees` property that maps `Shape.IntervalDegrees` through `Root.Transpose`. I follow the same lazy `??=` caching rather than computing the degrees in a constructor, so the class stays consistent and nothing is built unless it is asked for. It needs a nullable backing field `_degrees`, probably declared alongside `_equivalenceRatio` in the partial class. It also needs `System.Linq` and `System.Collections.Generic` imports, as other files here are getting too.

The result keeps the order of `IntervalDegrees` and is materialised into an `IReadOnlyCollection<TPtchCls>`. That way the cached value is a snapshot and not a deferred query. An empty shape would simply yield an empty collection. Reading `Degrees` does not run the equivalence-ratio validation. A test should check that, for a known root and shape, the degrees equal the root transposed by each interval degree in order. It should also check that repeated reads return the same cached instance.